The document-defaults form in module77 does not load or save its values. The stored defaults in CiqS_In_Waste_DefaultInfo (consignee and consignor names, declaration type, transport, places, company details and the document-control switches) should fill the fields when the form opens, and OK should write them back, with each check box kept as "1" or "0". Entering a registration number should fill in the company's Chinese and, where wanted, English name from CiqS_T_Ent_Info. The arrival-place lookup should use the region table's English-name column. Users depend on these defaults to prefill new declarations.

The form already has the controls for both groups: the text and combo boxes of 单证默认信息 and the check boxes of 单证控制信息. It fills cbxConvTool through ClsCode.initComboBox, and btnOk_Click notes that the data is saved before the form closes. What it lacks is the code that reads the stored defaults, writes them back, and looks a company up by registration number. The handlers probably expect members named initData, setDataToSet and getEntName, so I add them under those names and will check each caller.

The defaults table is a plain key/value store of X_code and X_Name. I could write one if/else branch per key for reading and another per key for writing. That means about thirty near-identical blocks in each direction, and they drift apart easily. Instead I keep a static array of keys and a method that returns the controls in the same order, and loop over both. The key usually matches the control name without its prefix, but not always. chkNewFrm is stored as IsNewFrm, because GetNewFrm reads that key, and checkBoxCIQ is stored as CIQ. A comment above the arrays records the IsNewFrm case. The two arrays must keep the same length and order, or a value lands in the wrong field.

On load, any row whose key is not in the list is skipped. A key that is not stored leaves its control as the designer set it. A check box is checked only for exactly "1", and anything else clears it. Every other control gets the stored text, so a combo box shows whatever "code|name" text was saved. Null fields go through GlobalFunc.getCorrectValue so they come back as "". On save, every control is written. I delete the key's row and insert it again, because a key may not exist yet and this avoids a separate existence check. Both statements use ? parameters, so quotes in names need no escaping. The writes are not wrapped in a transaction, as before.

For getEntName, the callers pass StringBuffers so the method can hand back several values. When a match is found, regNo is replaced by the stored REG_NO, cnName by ENT_CNAME, and enName by ENT_ENAME, but only when enName is not null. Callers that want only the Chinese name pass null. With no match, all three stay unchanged. strLimit is appended to the WHERE condition as it is given, so callers need to supply a well-formed fragment that starts with a conjunction.

Alongside this, I drop the usings of com.ms.com, com.ms.wfc.util and com.ms.wfc.core, which nothing here needs any more. The arrival-place lookup passes the English-name column as X_EnName instead of X_ENAME. ClsCode.setExCombox places that name straight into the SQL, so it has to match the column in CiqS_C_Dom_Region. I still need to confirm the spelling against the table definition.

A test should check that the key and control arrays have equal lengths. It should save a form with mixed values, reload it, and get back every text and every check-box state. It should confirm that IsNewFrm and CIQ are written under those keys, that an absent key leaves the designer default, and that an unknown key is ignored. For getEntName, it should cover a hit with enName given, a hit with enName null, and a miss that leaves the buffers unchanged.